Day-off and day-on requests that are stored as a day offset from the schedule's start date are not placed on the correct dates. The code reads only the request's absolute date, and that date may never have been set. Requests should land on the intended day whether they are given as an offset or as a calendar date. Otherwise requested shifts go to the wrong day, or loading fails.

Right now, when building the per-day shift constraints, both loops over dayoffrequests and dayonrequests call d.date.get_datetime() directly. Each request can also carry an integer day offset. It gets set from the grid when integer text is typed, and now also from a Day node in the XML. That offset is ignored here. When a request was defined only by offset, date may be only a default Date, so the constraint either throws or lands on the wrong day.

The request classes now expose get_datetime(SingleA). It returns StartDate plus day when day is 0 or more, and otherwise falls back to the stored date. Resolving it here means I don't duplicate the StartDate lookup in this file. I need to pass SingleA, which this code probably already has in scope; that still needs a check. Tests should cover an offset-only request mapping to StartDate plus N, and a date-only request with day at -1 still using its date.